The generated IL2CPP bindings in this assembly no longer build against the interop runtime we now use. Every call to `IL2CPP.il2cpp_runtime_invoke` passes the native-exception slot by `ref`, but the runtime expects it as an `out` parameter. This breaks ProtoBuf and DalraDor classes alike: static methods, instance methods, constructors and virtual dispatch. The bindings should compile again and behave exactly as before. A native exception must still surface as a managed one, and results must still come back unchanged. Nothing about how callers use these classes should change.

Each bound method follows the same pattern. It declares an exception pointer, calls `il2cpp_runtime_invoke` with the method-info pointer, the receiver and the argument block, then hands the pointer to `Il2CppException.RaiseExceptionIfNecessary`. The receiver is either `Il2CppObjectBaseToPtrNotNull(this)` or `IntPtr.Zero` for static calls such as `Flush` and `GetBuffer`, and the argument block is either null or a stackalloc'd array. Only on success does the code go on to use the result. `GetLength` reads the unboxed int, `BeginAppend` and `BeginQuery` wrap a non-zero pointer through `Il2CppObjectPool.Get`, and `Expand` reads the unboxed bool. In this file the exception slot is always passed as `ref __exc`.

The interop runtime's declaration of `il2cpp_runtime_invoke` probably takes that slot as `out`. That matches how it behaves: the native side always writes the exception pointer, zero on success. C# does not let a `ref` argument bind to an `out` parameter, so every one of these call sites stops compiling. That also explains why the breakage is spread so widely. `GetLength`, `BeginAppend`, `BeginQuery`, `EndQuery` and the constructor in this file all fail the same way, and the same pattern repeats across the other ProtoBuf and DalraDor binding classes.

I could put a `ref`-taking overload or wrapper on the runtime side and leave the bindings alone. I'm not doing that. It would keep two conventions for the same native call, and it would hide the fact that the slot is purely an output. Changing each call site to pass `out` is mechanical and expresses the real contract. It also leaves everything else in each method alone: receiver handling, argument marshalling, the exception check and result conversion.

A few details need care. The local is named differently from file to file (`__exc`, `__exception`, `exception`), and some files declare it as `IntPtr` while others use `nint`. Since `nint` and `IntPtr` are the same type, `out` binds either way. The existing initialisations to `IntPtr.Zero` or `default` become redundant once the callee must assign the value, but they are harmless, so I'll keep them rather than widen the edit. The null-handling paths must stay as they are. `EndQuery` still passes a null stream as a zero pointer, the pool-wrapped results still return null for a zero pointer, and the virtual call in `Expand` still resolves through `il2cpp_object_get_virtual_method` before the invoke.

Because the build breaks at every such call, the search has to cover the whole project, not just the files I happen to open. I'll grep for `ref __exc`, `ref __exception` and `ref exception` in `il2cpp_runtime_invoke` calls. The partly visible `CheckMacro` call in the DalraDor script class shows the same pattern continuing beyond what I have already looked at. Any hand-written code that calls the runtime invoke directly also still needs a look, since it would break the same way.

The first check is that the project compiles cleanly with no remaining `ref` exception arguments. At runtime, a test should call a bound method that throws natively and confirm a managed exception is raised. It should also confirm that successful calls still return correct values: an int from `GetLength`, a wrapped stream or null from `BeginQuery`, and a byte array or null from `GetBuffer`. Constructors should still run their native initialisation, so a freshly constructed object should not be left with default fields.